The item properties dialog, and several other places, refer to item kinds and path-probe results by names that do not match the real enum members, so the project does not build. Applications and files should again show the arguments, start-in and run-as-administrator options.

Right now the dialog adds the "A&rguments:" and "Start &in:" rows, and the _admin check box, only when item.Kind is ItemKind.Shortcut or ItemKind.File. Elsewhere the code uses other names. LibraryEditing classifies a picked path as ItemKind.Program or ItemKind.Document, and CatalogApp builds items as ItemKind.Store or ItemKind.FileSystem. The probe checks compare against ProbeResult.Ok, Available or Exists, or PathState.Ok or Present. These look like leftovers from several naming schemes. The names used most consistently are probably the real members: ItemKind.Application, File, Folder and StoreApp, and PathState.Exists. So I'll point every reference at those names rather than adding aliases to the enums, which would leave several names for the same kind.

In this dialog, Shortcut becomes Application in both places: the argument rows and the admin box. Folder still gets _contents, and every kind still gets _hidden. Fields that stay hidden for other kinds still hold the item's values, so Apply keeps writing them back apart from trimming. The other files need the same kind of rename. I also need to check a few things: the IsFileSystemItem comment, which still talks about unknown kinds; the MenuSort.UseDefault rename; SystemFoldersPlacement; and the LayoutKind name clash in ShellContextMenu. A test should open the dialog for an Application item and check that the arguments, start-in and admin controls appear, and that they stay hidden for a store app.